The Graph handler code uses local names that don't say what they hold. In the group listing method, the REST client is called `Grouprequest` even though it is a client, not a request. The deserialized page is just `obj`, and the saved outer exception is `objEx`. Other methods in the same namespace have the same kind of vague or misspelled locals. I want these names to describe their contents so the paging and error-handling code reads clearly, with no change in behaviour.

Right now the group-listing loop builds a `RestClient` named `Grouprequest`, runs a separate `RestRequest` named `request` through it, and deserializes each successful response into a `Grouplist` named `obj`. It then walks `obj.value` and follows `obj.odatanextLink` to the next page. In the catch block it keeps the outermost exception in `objEx`, walks `ex` down the inner chain while appending messages, and then appends `objEx.StackTrace`. Having `Grouprequest` next to `request` invites confusion, and `obj` says nothing about what it holds.

I will rename only the locals: `GroupClient` for the client, `groupPage` for one page of results, and `outerException` for the saved exception. `outerException` says why the variable exists, since `ex` is reassigned in the loop and the stack trace must come from the outermost exception. The same naming runs through the sibling handlers. `e1` there also becomes `outerException`, and names like `nextLink1`, `jObject2`, and `MialFolders` get clearer replacements. Anything larger, such as fixing the `GroupResonse` spelling or folding `ODataNextLink` into `GroupUrl`, I leave out to keep this a pure rename.

Every use of each renamed local is inside the method, so nothing outside needs updating, and the compiler will catch any use I miss. A test should pin down that paging still follows `odatanextLink` until it is null. It should also pin down that the error text still joins the inner messages with the outermost stack trace.